The event wiring in LevelEditorController's OnEnable and OnDisable uses long, fully qualified forms, with explicit delegate construction and class-name prefixes. Make it read like ordinary C# so the subscribe and unsubscribe pairs are easy to check. Runtime behaviour must not change.

Right now OnEnable subscribes levelFailed and levelCompleted by building new LevelFail and LevelComplete delegates on LevelEditorController.levelFailEvent and levelCompleteEvent. OnDisable does the same with -=. That works: removing a delegate matches on target and method, not on the instance, so a freshly made delegate still removes the handler that was added. The trouble is how much noise it adds. The class prefix and the `this.` are redundant inside the class itself. I want to use method group conversion and the unqualified event names. That compiles to the same delegates, so the add/remove pairing and the isLevelCompleted reset stay exactly as they are.

One edge case is worth a look. If levelFailEvent and levelCompleteEvent are static, every enabled instance still adds its own handler and takes away only its own. The shorter form leaves that as it is. A test should enable and disable the component, raise each event, and check that the handlers run only while the component is enabled. The same pattern in other files probably wants the same cleanup.